The header comments of the tutorial test classes start with a "J29:" tag. Readers of the tests don't know what that tag means, and it only clutters the descriptions. The comments above TutorialTests and MissionTutorialTests should simply describe what the tests cover, without the tag.

Two comments in this test file open with "J29:". One is the file-level comment describing the tutorial companion, DangerShotTutorial2, JumpTutorial and HostageTutorial. The other is the comment above MissionTutorialTests describing the grenade and missile lessons. The prefix is unclear and adds nothing to what each block explains. So I'll drop it and capitalise the first remaining word so each sentence still reads cleanly. The rest of both comments stays word for word, and no test code changes, so behaviour is untouched and there is nothing new for a test to pin down.

No other files in the project are changing, though they probably carry the same tag in their comments. I still need to check those for the same wording so the cleanup is consistent, rather than assume which ones they are. Only the text after each "//" changes, so the existing tests should compile and run exactly as before.